The example program has no way to try a mail deliver from the command line. I want to name a deliver (DefaultDeliver, SimpleDeliver, MergeEmailDeliver, ConfirmDeliver or PaymentDeliver) and give invoice files, as `deliver DELIVER FILE...`. The last company should then publish and deliver those invoices the way the web app does, and list the mails waiting to be sent.

Today the mail setup writes only the settings that are missing. A company set up once keeps its old deliver, template and links when it is switched to another deliver. Sessions are also left open after a request whose delivers ran work off the request context.

Right now `Mail.Configure(com, deliverType)` takes an optional full type name. Its `set` helper returns early whenever `com.Config` already holds the code, so it only ever fills gaps. `IDeliver` is written only when a type is passed. Otherwise the template and `LinkEmail` choice comes from whatever `IDeliver` is already stored, tested with `Contains("MergeEmailDeliver")` or `Contains("PaymentDeliver")`. That is fine for a fresh company, but running a second deliver against the same company changes nothing. The merged template, or the bare domain that PaymentDeliver expects as `LinkEmail`, stays whatever the first run wrote.

I'll make `Configure` take the short deliver name the user types and build the type name itself as `EInvoice.Core.Launching.<name>, EInvoice.Core`. Comparisons become plain equality on that name. `set` has to overwrite, so instead of checking `com.Config` it looks the row up through `svc.Query` by `ComID` and `Code`. It creates the row if none exists and otherwise updates its value, then mirrors the value into `com.Config`. `LabelMail` is the exception: it is the sender, which a company may have chosen, so it is still written only when missing. Because `Configure` always names a deliver now, the parameter stops being optional. Callers that passed null, such as the deliver tests, need to pass a name. The tests are being reworked around `Setup.CreateCompany` and sample files anyway.

For the command itself I'll add a `deliver` case in Program that calls `Mail.Run` with the last company, `args[1]` as the deliver and the remaining args as files. `Run` configures, publishes and delivers, and then prints each queued mail's address, subject and body. Publishing goes through `Launcher.Instance.Launch` rather than straight to `Deliver`. The Launcher is what runs the deliver's `PrepareDeliver`, and skipping it would not match what the web app does. Launch works per pattern and serial, so I group the read invoices by those two fields. I print the error message if one comes back, and deliver only the invoices that ended up `SignedInv`. All of this runs inside one `WebRequest` so it behaves like a single request to the site. `Queued` reads `SendMail` rows whose `GroupName` is the company id as a string and whose `Status` is 0. I'm assuming that is how the delivers queue mail, and that still wants a check against the deliver code.

The session cleanup in `WebRequest.Dispose` needs work as well. Delivers use parallel loops, and part of that work runs on the calling thread without `HttpContext.Current`; the new comment puts this down to Mono not carrying the context into those loops. The session manager then hands out a session keyed to the thread rather than to the request. Disposing currently flushes and closes only the request's session before clearing the context, so the thread session is probably left open and reused later. I'll pull flush-and-close into a private `End`, call it once with the context set, then clear the context and call it again so the thread's own session ends too. Clearing the context sits in a `finally`, so it happens even if the first flush throws.

One edge case is that `End` is called a second time when no thread session was opened. Whether `GetSessionFrom` then opens a fresh session only to flush and close it needs a look. That would be harmless but wasteful. Another is files whose invoices fail to launch: they are reported but not delivered, which is what I want.

Tests should pin down the switching behaviour. Configuring the same company with one deliver and then another must leave the second's `IDeliver`, template and `LinkEmail` in place, while a `LabelMail` already set survives. Publishing the sample invoices per deliver should leave the expected queued mails for customers A and B, with their addresses and rendered subject and body.